Each play test has to save and restore the coins, help-page flags and show counts it changes, using try/finally blocks. A forgotten restore leaks state into later tests. The save should go back to how each test found it automatically, and the helper that reloads the main scene should sit in one shared place.

At the moment PlayTest has its own ReloadMain, which fires ItemPageController's private static changeScene delegate through reflection, loads "mainScene", runs 1.2 seconds and returns the MainSceneController. GameTest.FreshMain copies that same reflection-and-load sequence. So the two are duplicates, and only PlayTest subclasses can call ReloadMain. Tests such as the coin and help-page ones each write the save fields back in a finally block. That is noisy and easy to forget.

I am moving save restoration into GameTest. The constructor calls saveAll, then keeps a SaveData read back from savedata.xml. Dispose puts currentSaveData and ownedCoin back from that copy and saves before asserting there are no errors. Doing it per test in the base class means no test can forget it. With ReloadMain living in GameTest and FreshMain built on top of it, the PlayTest copy and its System.Reflection using go away. The individual finally blocks that only restored save fields can also be dropped, while other cleanup such as resetShow stays. A test should check that coins and flags changed by one test do not show up in the next.